The in-game download ad and the data loading misbehave. The popup shows the name of the first ad but the image of the last one. An ad with no image cannot be shown at all. After the player takes the reward, the popup object stays in the scene. A missing image on any ad, app or question does not reliably end in the error screen. Neither does a question request for a package the server answers with "false". An "ads" value that is not a list should stay quiet. The wanted result: the right image or none, and a clean error whenever a download really fails.

Right now getAds in RecuperarDatos walks every entry in ads and loads each one's image into thumbAd. The loop's own comment admits that thumbAd ends up holding the last ad's image, while InternalAds.inicializar only ever shows ads[0]. So the header names the first game next to another game's picture. inicializar also always calls Sprite.Create on thumbAd and turns _img on, so an ad whose "img" is empty has nothing sensible to show.

For ads, I'll stop after the first entry, since only ads[0] is ever used. That is simpler than remembering which index to keep, and it avoids fetching images nobody sees. inicializar then treats a null thumbAd as "no image": it leaves _img inactive and sets the header text as before. getAds starts with thumbAd = new Texture2D(0,0). I still need to check that an imageless first ad really reaches the popup with thumbAd null and not that empty texture, because only then does the null guard hide the image.

Failure handling is the other half. In the ads, apps and questions image loops, a failed download sets error = true, and for ads also nulls ads, but the loop carries on. Probably whatever runs after the loop then acts as if loading worked, so the error screen only sometimes appears, especially when the failing image is the last one. Leaving the coroutine with yield break right after setting error makes the failure final. The question request itself only checks s.error. A server that answers the text "false" for a package it doesn't know gets treated as data, so that check should also accept "false", the way the image checks already do.

When "ads" is not a list, getAds already returns early so a later call can retry. It leaves check as it was, though, and probably something waiting on check then reports an error. Resetting check to false before returning should keep that case quiet. In the reward path of InternalAds, which sets the PlayerPrefs flag and clears GameManager.popup, the popup's GameObject is never destroyed. I'll destroy it there so the clone doesn't linger until the next scene load.

The tests need a server that can give answers the bundled data can't: a missing image, a "false" ads value, a chosen app list. A small loopback HTTP server, plugged in through the proxy that Partida.Empezar accepts, answers given paths and 404s everything else. That lets each failure be staged on purpose.

The tests should pin down several things. With two ads and both images served, the header names "Juego de prueba 0" and the sprite is the first image. With an empty img, the header is right and Img is inactive. With "ads": false, no Error clone appears even after running a while. With a single ad whose image is missing, the error appears. With an app image and a question image that don't arrive, the error shows on both sides: x 10 from a category, -10 from "more games". After the reward is taken, InternalAds(Clone) is gone before reloading. A category tap for an unknown package shows the error.